Quiz result stats are only checked with no filtering: getQuizzResultStatsGlobal(-1, -1) totals 12 quizzes. Filtered calls need to count only matching results, with -1 on one side still acting as "any", so filtered stat screens report correct totals.

The data test seeds results and checks the unfiltered call: 12 total, 7 good, 5 bad, 58 percent. Nothing checks what happens when either argument is set. Mixing a -1 wildcard with a real value, or setting both values, is probably where the query's conditions go wrong. I still need to read how getQuizzResultStatsGlobal builds its filter before saying exactly what is broken. The fix belongs in that query and should not be worked around in the callers.

With the seed data I know which counts are right. The pair (-1, 1) should match nothing and give 0. The pair (1, 3) should match 10 of the 12. I will add both as assertions on QuizzTotalCount next to the unfiltered check, before deleteAllQuizz runs. The case that returns 0 also checks that an empty match gives a zero total rather than failing. Callers that pass real filters should be reviewed once the query is fixed.